The verification text box mishandles several inputs. Ctrl+V pastes text even into fields that hold binary data, are read-only in their template, or belong to a document the user may not modify. A successful paste does not mark the field as having unsaved input and leaves stale redo steps behind. Shift+Enter is blocked, unlike plain Enter. Building runs from the text can skip the character right after a break. Pasting should follow the same editing rules as typing.

Where the runs are built, the code finds a break character. Unless it is the last character, it advances idx by hand, sets start to it and reads uncertainties[idx] for the next run. The loop probably advances idx as well, so the manual increment makes it skip the character right after the break. If that character is another break, such as a second line break, it is probably missed. I will leave idx alone, set start to idx + 1 and read uncertainties[start]. In PreviewKeyDown, plain Enter returns early and is handled normally, but Shift+Enter falls through to the filtering below and gets swallowed. I will let Shift+Enter return early too.

The Ctrl+V branch reads the clipboard and inserts a certain-colored Run without checking whether editing is allowed. I will guard it up front: if the field has ContainsBinaryData, its TemplateField is read-only, or App.CanModifyDocumentData is false, the key is marked handled and nothing is pasted. Once there is text to insert, I call ClearAllOperationsForRedo on App.DocumentEditor.UndoableOperations and set _hasUnsavedTextInput, so paste is treated like typed input. Tests should check that paste is rejected in each blocked case, that a valid paste clears redo and counts as unsaved input, that Shift+Enter reaches the box, and that consecutive breaks each split the runs correctly.